The card attribute display throws an index-out-of-range exception when a card's quality is beyond the entries in the fore-texture and star-name tables. That aborts setting up the card visuals. Out-of-range qualities should leave those images blank and let the rest of setup continue.

In CardAttrAttachPicMono the fore sprite's textureFileName is read straight from foreName_jp[quality]. The comment says the array is indexed by quality itself, with entry 0 empty. The three star sprites under Icon_add are likewise set from starName_jp[quality] with no check. If a card arrives with a quality the tables don't cover, the lookup throws, and everything after it in the method is skipped. That includes the star visibility logic for grade.

I'll guard each lookup against the array's Length and fall back to string.Empty. An empty name matches the meaning of the existing empty entry 0, so a blank image is the natural fallback. I'll compute the star name once and reuse it for star0–star2, instead of repeating the guarded expression three times. I'm not growing the tables or clamping to the last entry, because clamping would show a wrong quality's art. A negative quality would still throw; I'm only covering the upper bound here. A test should check that a quality equal to each array's Length yields empty names and lets the grade-based star visibility still run.